The social share buttons in the settings panel don't actually share anything. Tapping Twitter only gets as far as signing in. Facebook sets its app key and then fails with "error in HandleFacebookOAuthCallBack". Google Plus is only exercised offline. Each button should sign in when needed and then post the book's share text, "I am reading Finn and the Dragon!", with a "Shared." toast where applicable. When offline, taps should still be refused. Switching language to Chinese should also not log any exception.

Right now the online sharing test pins the broken behaviour. It expects Twitter to print only a "sign-in" line and Facebook to print the OAuth callback error. Because nothing ever shares while online, the offline check can simply assert that "PLATFORM_GOOGLEPLUS" never appears anywhere in the output. Once sharing works, the first tap should sign in and then post the share text. So I want the test to expect "UniShare: PLATFORM_TWITTER posts: I am reading Finn and the Dragon!", the matching Facebook post along with "[toast] Shared.", and a Google Plus post while reachable. The Facebook app key line should still print.

Once Google Plus posts successfully online, a global Printed check can no longer prove the offline tap was blocked, because that string is already in the log. I'll note the output length before setting Reachability.Instance.Enabled to false. Then I'll check only the later slice, which must contain "no internet connection" and must not contain "PLATFORM_GOOGLEPLUS". That is narrower than clearing the output, which might affect other helpers. "no internet connection" must still not appear during the online taps. For the language test, I'm adding a check that no "Exception" is printed after switching to "cn". The label already reads "是", so a logged exception could otherwise slip by unnoticed. The production sharing code itself still needs a look to make these expectations hold.